In the tab drawing code, the brush that fills the selected tab's background is named `brush2`, which says nothing about its purpose. It should get a descriptive name so the selected-tab painting branch is easier to read and maintain. Rendering must stay exactly the same.

When the loop reaches the selected tab (n equals selIndex), it sets txtclr to tabFocusedTextColor. It then creates a SolidBrush from tabFocusedBackColor, widens r2 by 2 px on each side with Inflate(2, 0), fills the rectangle and disposes the brush. The local is called `brush2`. That name implies a numbered sibling and hides the fact that it carries the focused background color. Since the fill color is tabFocusedBackColor, I am renaming it `focusedBrush`. Behaviour stays identical: the same brush creation, inflate, fill and dispose in the same order.

I am keeping the explicit Dispose rather than switching to a using block, so the change stays a pure rename. I should check that the new name does not clash with another local in the enclosing method. The name only appears within this block, so nothing else needs to change. No test is needed beyond confirming that the selected tab still renders the same.